Converting a displayed value back to its raw number now has to account for per-field display scaling, because some fields show values that have been rescaled or offset. The full-scale entry in the general info panel must not be affected by this. For SAA, SAC, SAD and SAJ devices, the text typed in TBInf1 should still turn into exactly the number entered before being split into the two full-scale bytes. Otherwise the comparison with the stored vFE1/vFE2 and any rescaling would be wrong.

In the TBInf1 handler, each device type (SAA, SAC, SAD, SAJ) passes the text box contents through General.DesferValorsVisualitzacio. It then splits the result into two bytes with General.NumTo2Bytes and compares them with the stored vFE1/vFE2 of the active node. Only a mismatch leads to rescaling and a confirmation message, so the number that comes back from the conversion has to be exactly the full scale the user typed.

DesferValorsVisualitzacio is changing elsewhere to take extra parameters describing how a value was transformed for display. Every existing call site therefore needs explicit arguments. For the full scale I want the transform to be neutral. My reading is that 1, 1 and 0 mean a multiplier, a divisor and an offset that leave the number unchanged, but I still need to confirm the parameter order and meaning against the new signature. I'd rather pass the neutral values explicitly than depend on optional defaults, so each call shows that no scaling applies here. I'll apply the same values in all four branches. In SAJ the result goes into aux_str instead of aux, but it feeds NumTo2Bytes the same way.

Other callers of the function in the project probably need the same update, and each one needs its real scaling values, not automatically the neutral ones. A test should type a full scale equal to the stored one and check that no rescale or message happens. It should also type a different value and check that the two bytes match the typed number unchanged, including decimal separators and any thousands formatting the visualisation adds.